Several names in RoboControl are misleading or meaningless, which makes the movement, collision, targeting and bush-hiding code harder to read and review. The dash-stuck tracking fields use an unclear "ID" prefix. The per-tick step length is called "roller". The wall-collision check names its parameter "dir" even though it receives a target position. A button is held in a variable called "c", and an array of bushes is called "gameObjects". I want these renamed so that each name says what the value is. Behaviour must stay exactly the same.

RoboControl has a few identifiers whose names don't match what they hold, and each one forces a reader to reconstruct intent from context. In the dash handling, the code cancels isDash once the robo has stayed at the same transform.position for more than 1 second of accumulated fixedDeltaTime. It tracks this with IDStuckPos and IDStuckDur. The "ID" prefix is unclear. I can only guess it refers to isDash, so I'll rename the pair dashStuckPos and dashStuckDur. That keeps the link to the dash state explicit, and the fields keep their private scope, types and zero initialisers.

In RoboMovement, the step length is computed as roboObj.speed times Time.fixedDeltaTime times speedMultiplier times GameControl.movementSpd. It is stored in "roller" and then multiplied by movDir.x and movDir.y before rounding to 3 decimals. The comment above it already calls it the step length per tick, and "roller" says nothing. I'll call it moveRate. It is a local variable, so only its two uses in the newX and newZ computations change.

CheckCollisionWithWalls is the sharpest mismatch. Its doc comment says it works on an arbitrary target position, and the body reads .x and .z as posX and posZ and clamps them against the borders. It never treats the argument as a direction, yet the parameter is named "dir". That name invites a caller to pass a movement vector, which would be a real bug. Renaming it targetPos fixes the signature. Since this is a public method, I should check whether any caller uses named arguments such as dir:, because those would break. Positional callers are unaffected, and I should probably search the project to confirm.

In the targeting update, "c" holds BattleController._current.battleUI.actionButtons[index] and is later used to hide attackDisabled. I'll call it actionButton. In the bush logic, the result of BushList.GetBushes is stored in "gameObjects" and passed to ToggleHideInBush. I'll call it bushes. Both are locals with one use each.

I considered going further, for example cleaning up the other terse names in the file or extracting the dash-stuck logic into its own method. I'm keeping this change to pure renames so it is trivially reviewable and carries no behavioural risk. Restructuring can come separately if needed. I also won't change comments or formatting around these lines, apart from what the renames touch.

Nothing here should change runtime behaviour. No serialized fields are involved: the stuck fields are private and not marked for serialization in the lines I'm touching, so no Unity inspector data is lost. A compile pass is the main check. Beyond that, a quick playtest or existing test should pin down three things. A dash blocked against a wall still cancels after about a second. Movement step sizes and the 3-decimal rounding are unchanged. Entering a bush still toggles hiding. If there is a test for CheckCollisionWithWalls, it should keep asserting that an out-of-border target position is clamped. That confirms the argument really is a position and not a direction.